Several test classes each carry their own private copy of "hire a hero in town, do some setup, leave town, pick a map area, start the battle". There is also more than one "run in the Forest, escape, return to town" helper. The copies differ in small ways: some seed the random generator and some don't. Tests should share one battle-start path with consistent seeding and optional town-side setup, so the copies stop drifting apart.

In this battle-controls test class, `BattleAfter` calls `TownWithHero`, runs the setup action, leaves town, clicks Forest, runs one 0.1 frame and returns the `PrimaryData`. It does not seed `PrimaryData.Rand`. The battle test base has a near-identical `Fight` that does seed `Rand` with `System.Random(1)` before setup, and the common `GameTest.BattleWithHero` takes only an area. I'll extend `BattleWithHero` in the shared base with an optional setup action and the seeding, in `Fight`'s order: seed first, then setup, so a setup can still swap in a `FixedRandom`. Then I'll delete `BattleAfter` and `Fight`.

The two tests here become `BattleWithHero("Forest", ...)`. One edge case is that they now run with a seeded `Rand` where before they did not. The level-arrow test and the timeline-5 tint/poison test probably don't depend on randomness, but I need to check that they still pass. The town classes' `RunAndReturn` copies move into the base too. The town-buttons variant with auto-battle seconds is dropped, so the map-reopen test needs a look that a plain escape still covers it. Tests should confirm the level arrows still hide the next-level image and the timeline overlay colour and poison still hold.